The local helper that gathers service directory candidates in TallaTroWindowsServiceManager is named as if it checked that a directory exists. It only normalises the path and skips case-insensitive duplicates. Its comment has to explain that the name is wrong. Please give it a name that says what it does, so readers don't assume a filter that isn't there. Behaviour must stay exactly the same.

Today a local function, AddIfDir, takes a path, resolves it with Path.GetFullPath and adds it to the candidates list unless an equal entry is already there under StringComparer.OrdinalIgnoreCase. It never looks at the file system. Its own comment admits this: existence is checked later through the exe file. The name misleads, and the comment exists only to explain that away. The fix is to rename the function to AddCandidate and cut the comment down to what the function does. I considered the other route the name suggests, actually adding a Directory.Exists check. That would change behaviour and duplicate the later exe check, and it could drop directories that are created later or briefly inaccessible. So a rename is the honest choice.

Every call site changes with it: the two relative "Service" probes built from AppContext.BaseDirectory, plus the publish and direct bin paths built inside the parent-walk loop. The function is local, so nothing outside this method can reference it, and no other code should need an update. Since order, dedup and normalisation stay the same, any existing test of candidate ordering or deduplication should pass without edits. A useful test pins down that nonexistent paths still appear as candidates and that case-variant duplicates collapse to one.